The chat panel's "all" page asks the player's chat store for messages on the all-channel value, but the store only returns every message when asked for the unknown channel, so the all page comes up wrong. The zip-MD5 native call also needs to follow the SDK interface's current name.

Inside the channel filter, CPlayerInfoData adds a chat to the result unconditionally only when nChannel equals CHAT_CHANNEL_TYPE_UNKONW. The new chat list maps the all page to CHAT_CHANNEL_TYPE_ALL, and its IsOnPage treats ALL as "any channel". Asking the store with ALL therefore probably falls through to per-channel matching, and the all page shows far less than it should. I will make ALL the "take everything" value so the store and the panel agree. I won't keep UNKONW as a second alias, because ALL states the intent. The other filtering branches stay as they are. A test should check that ALL returns messages from every channel, and that a specific channel such as world still returns only its own messages.

Separately, the zip-MD5 call goes through CSDKInterface.SELLALIN_GetZipMD5. It probably needs to become LTHD_GetZipMD5 to match the interface's current binding, and I still need to confirm that name there. The arguments (device, time, account id) and the ANSI string marshalling stay unchanged.